The drive view models have small readability problems. There are throwaway temporaries that exist only to be assigned once, and there are casts that add nothing to the session's user details. I want these tidied up so the code is easier to read, with no change in what it does.

In this file, the drive-saving path serializes slimGeoHistory into a local named rtJson and then assigns that local to driveHistory.RouteData on the very next line. The local serves no other purpose. Later, when the completed drive is shown, CurrentUser is set from CurrentSession.UserDetails through an explicit cast to UserDetail. The cast is probably redundant because that property is probably already typed as UserDetail. I still need to confirm this, because if UserDetails were declared as a base type, dropping the cast would fail to compile. The other view models are getting the same treatment: redundant Session casts are being dropped and vague locals renamed.

My plan is to inline the serialized JSON straight into RouteData and remove the cast. I am not touching the counting logic near the too-short-drive check. Behaviour stays identical, so no new test logic is needed. The existing checks are a clean build and a test that the saved drive's RouteData still equals the serialized slim history.